The PDF signing code still carries small bits of noise that make it harder to read. There are stray double semicolons, redundant parentheses around plain assignments, and a ToString() call on a value that is already a string when checking for Spanish culture. These should be cleaned up so the code reads plainly. Behaviour must stay exactly the same.

In the signing routine, the call that stores the output file in `os` ends with an empty extra statement. The signature date is assigned as `stap.SignDate = (newsigndate)`, with parentheses that do nothing. When the visible date text is built, the code checks `TwoLetterISOLanguageName.ToString().Equals("es")`. TwoLetterISOLanguageName is already a string, so the ToString() only adds a call. None of this is wrong, but it distracts readers. The comments stress that one timestamp feeds the appearance, the dictionary date and the visible text, so the intent should stay easy to see.

I'll drop the extra semicolon, the parentheses and the ToString(). The comparison stays `Equals("es")` with the same operand, so Spanish still gets day-first dates and other cultures keep the year-first branch. The same culture-check pattern shows up in the button setup and the language helper, and the stream reader has a `True` field and a doubled semicolon. Those are worth tidying in the same pass so the style stays consistent. No test needs to change. The one thing worth confirming is that the Spanish and non-Spanish date strings come out the same as before.